Two of the error-message string names misdescribe their text. The settings-save failure title, "Settings not saved", is named as if it meant saving, and the hint about checking the settings folder is named for a fallback path that doesn't exist. The names should match what the messages say, so the error report reads clearly.

The Strings class exposes SettingsSave, whose text is "Settings not saved", and UseFallbackPath, whose text asks the user to check that the settings folder exists and is writable. Nothing in that text mentions a fallback path. SettingsViewModel uses both when it catches IOException or UnauthorizedAccessException during save and builds a UserFacingError together with SettingsSaveReadOnly and the exception text. A reader of that call has to look up each string to learn what the user actually sees. I'm renaming them to SettingsNotSaved and CheckSettingsFolder so each name describes its message.

The message text stays exactly the same, so users see no difference. Only the property names change. That means every reference has to move with them: the call in SettingsViewModel, and probably any other place that uses these names, which I still need to search for. The compiler will flag any reference I miss. A test here only needs to confirm that the save-failure error still carries the same title and hint text.